The Dasta4.Uzis code does not compile. `ValidationContext` is ambiguous between the obvaRel XSD validation context and the DataAnnotations one. In `ciselnikTypVetaType`, the `__Parent` property clashes with its backing field. The file should build without changing its public surface, including the `__Parent` property and validation behaviour.

The file imports `System.ComponentModel.DataAnnotations` next to the obvaRel namespaces. Both contain a `ValidationContext`, so any `Validate(ValidationContext ctx, ...)` signature in the file is ambiguous. The intended type is the obvaRel.Xsd one that the validation infrastructure passes around. I will add a using alias pointing `ValidationContext` at `obvaRel.Xsd.ValidationContext`, as the ds_idu_nrvv generated file now does. That resolves every use without rewriting each signature or dropping the DataAnnotations import, which other attributes probably still need.

The `__Parent` problem is separate. The backing field is declared as `@__Parent`, but the verbatim prefix does not change the identifier. The field and the property therefore share the name `__Parent`, which is a duplicate member. Renaming the private field to `_parent` fixes it. The property keeps its name and its `XmlIgnore`, `XmlElement`, `NotMapped` and Field attributes, so serialization and mapping are unaffected.

A test should check that the project builds, that `__Parent` round-trips a value through get and set, and that `Validate` accepts the obvaRel context.